The hexagram with Id "12" (heaven over lake, OutNumber 1, InNumber 2) is named "天泽覆" in the travel readings. The correct name is "天泽履" (Lü, Treading). Users see this wrong character in results. It should read correctly everywhere the hexagram appears.

In the travel list, `_allTravelCompositeGuas`, the entry with Id "12", OutNumber 1 and InNumber 2 has the Name "天泽覆". Heaven over lake is hexagram 履 (Treading). 覆 is probably a typo from a similar-looking character. The description for travel, "路途充满凶险，应处处当心", fits the meaning of 履. So only the character in Name is wrong. Id, numbers and Description all stay as they are. The same wrong string sits in every parallel repository: career, family, situation, fate, lawsuit, wealth, nobleman, character, wish and feeling. I'm fixing all of them together so the name does not differ by category.

I'm changing just the literal. I'm not adding a shared name table, because each repository lists its own names and the fix is one character. Anything that matches on the Name string, such as lookups or stored results, still needs a look. A test should assert that Id "12" resolves to "天泽履" in every category repository.